The confirm button handler in the player name popup is named `_OnCorfiemBtnClick`, a misspelling that makes it hard to find by searching and confusing to read. It should be spelled correctly, and the popup's behavior must not change.

In `PlayerPopUp`, `Start` wires `confirmBtn.onClick` to a private method spelled `_OnCorfiemBtnClick`. That method saves `_curName` into `GlobaldataManager`'s `playerName` and hides the popup. The name is only a typo for "Confirm", and it sits awkwardly beside the correctly spelled `_OnRandomNameBtnClick`. I'm renaming it to `_OnConfirmBtnClick` and updating the `AddListener` call in `Start` to match. I'm leaving the method body alone.

The listener is added in code and not through an inspector-assigned UnityEvent, so a scene or prefab shouldn't be holding the old name as a string. Still, I should search the project for any serialized reference or `SendMessage`-style lookup using the misspelling. The method is private, so no other class should call it directly. The only check needed is that the popup still compiles and that pressing confirm still stores the name and closes the popup.